The site map editor file pulls in namespaces it no longer uses. The other code uses an unqualified EnvironmentManager name that is ambiguous or hard to trace. The goal is tidy, unambiguous references so the project builds cleanly and is easier to maintain. Behaviour should stay the same.

The site map control file imports GarraRexControl, VV.Actions, GarraRexToolTipCtrl and VV.PopUpPanelCtrl, and I believe nothing in it still needs them. They clutter the file and may bring clashing type names into scope. I plan to drop those four directives and leave the rest alone. I also want to rename MAX_COMPONENT_NO to MAX_COMPONENTS_NO. The summary comment calls it the cap on m_componentCount across all part types combined, so the plural reads better. The value of 100 stays the same. Every use of the constant in this file has to follow the rename, and I still need to search the project for any other references.

Elsewhere, the patrol schedule button handlers call EnvironmentManager.ConvertToDim without a qualifier. I'll write those calls as CalroZa.EnvironmentManager so the type is resolved explicitly rather than through whatever using directives are in scope. If any removed namespace also exposes an EnvironmentManager, this qualification is what keeps the call unambiguous. A build with no missing-type errors is the main check. After that, I'd like a quick look that disabled buttons still show the dimmed image and that the component-full state still triggers at the cap.